The Survival host only prints a banner and exits, so nothing of the game actually runs outside Unity. It should load the Game scene and run it for a chosen number of frames, 600 by default. When it finishes it should report what happened and shut down cleanly, so the game logic can be exercised headlessly.

Today Main writes "Survival host" and returns 0, ignoring its arguments. What's missing is Unity's own role. Something has to register the scenes and their installers, set where the assets live, and load the first scene. It then has to pump the player loop and quit the way Application.Quit does. I'll set Engine.AssetsFolder under the base directory at 002_Survival/Assets, have a separate Scenes.Fill register "Game" and the ProjectContext installers, and call SceneManager.LoadScene("Game"). Then I'll loop on Engine.Frame until the frame count is reached or the game itself asks to quit. Keeping the scene table in its own class mirrors build settings and keeps Main small.

There are a few edge cases. If no argument is given, use 600; a non-numeric one will throw from int.Parse, which I accept for a test harness. Call Application.Quit only when the game hasn't already quit, so quit callbacks probably fire once. Then call Engine.Reset so the static state is cleared. A test should pin down the frame count reached, Time.time, the active scene name and that objects exist.